After paying to restore an interrupted tournament, whether the underground screen opens should depend on whether the tournament was actually restored, not on what type it reports. The player should land on the underground screen exactly when the restore succeeded.

Right now, once restartPrice.SpendIt succeeds, the popup pops itself, then Tournament.RestoreTournamentData runs. After that the code switches on what Tournament.RestoreTournament returns, a TournamentType, and pushes UndergroundScreen only for the Undeground case. That return value says what kind of tournament the data describes. It says nothing about whether the restore worked, so it is probably the wrong thing to decide navigation on. I could add a separate success check next to the type check, but it is simpler to have RestoreTournament return an outcome and switch on that. The restored case pushes UndergroundScreen and every other outcome pushes nothing. I will update the comment to match.

The order stays as it is: the money is spent and the popup closes before the restore is tried. So a failed restore ends with no screen pushed. The return type of RestoreTournament changes with this, so any other callers that switch on its result still need a look. A test should check that a successful restore pushes UndergroundScreen and that a failed restore pushes no screen.